On Mono, the Excel dialog (FrmExcel) cannot be opened at all: creating the form fails because Mono's Form has no DPI-change events, and the form subscribes to them as soon as it is constructed. The dialog should open on Mono as it does on .NET. On .NET, it should still resize its status labels and list box when the DPI changes. The step that moves a statistics result into the calculator should also test the pending operator against the operator type that the main form now uses.

FrmExcel wires its three DPI handlers with Handles clauses on Me.DpiChanged, Me.DpiChangedAfterParent and Me.DpiChangedBeforeParent. For Handles on Me, VB emits the AddHandler calls into the form's construction path. When the runtime compiles that path, it has to resolve the add accessors of those events on Form. Mono's Form does not define them, so building FrmExcel fails before the form exists. Each handler recomputes dpivalue through dpicalc and resizes ToolStripStatusLabel1, ToolStripStatusLabel2 and ListBox1. That work is worth keeping where the events exist.

I will drop the Handles clauses and write an explicit constructor that calls InitializeComponent. The constructor then asks reflection whether GetType(Form) has a "DpiChanged" event, and only if it does calls a small private method that does the three AddHandler calls. That method has to be marked NoInlining. If the JIT folded it into the constructor, the event references would be resolved while the constructor is compiled, and the original failure would come back. Kept as its own method, it is only compiled when it is actually called, which never happens on Mono.

I considered two other ways. One is attaching the handlers through EventInfo.AddEventHandler, which needs delegates built by hand and is harder to read. The other is conditional compilation, which would mean separate builds per runtime. MainForm has the same problem with its DPI handlers, so it gets the same constructor-plus-helper shape, and the two forms stay consistent. Checking only "DpiChanged" assumes the other two events come and go with it. That seems reasonable, since they arrived together in the framework. One thing still needs a look: FrmExcel_DpiChanged keeps DpiChangedEventArgs in its signature, and I need to confirm that Mono tolerates this when the method is never bound or called.

Separately, the move-to-calculator routine checks MainForm.tOperator against Operators.Digit. The rest of MainForm now compares tOperator with OperatorType.OperatorNothing, and StateInOperand has become StateInValue. This check should use the same name, so that a pending operator still triggers MainForm.InputNumber(CStr(0.0#)) first. Whether Operators.Digit still exists anywhere else also needs a look. MainForm now refers to FLASHWINFO as FrmExcel.FLASHWINFO, so that structure probably has to stay public on this form.

A test should run through the UI helper that shows MainForm on its own STA thread. It should open FrmExcel from My.Forms and assert that construction and Load succeed. On .NET it should also confirm that the DPI handlers are still attached, by checking that a raised DPI change resizes ListBox1 or the status labels. Ideally the same test also runs under Mono, where it pins down that the form opens with no handlers attached.